Updating bundles at start-up has three faults. Downloading the Essential list, which carries the string table, logs a "ConstString must be initialized" error even though that list is meant to come before the strings exist. A bundle whose downloaded bytes are corrupt is still accepted as good. The wait around the loading scenes compares the current scene against plain scene numbers. Start-up logs should be clean and broken downloads should be rejected.

In DownloadUabsInList the guard that reports a missing ConstString exempts UabInfoListType.Uab. Game.Initialise now updates Essential first and only then runs ConstString.Initialise, because Essential holds the string table. So the exemption belongs to Essential, and every other list should still complain. In the download loop, Game.GetCurScene returns an ELevel, while GAME_SCENE.LOADING_DEFAULT and LOADING_FORMAL are int constants. I cast the scene to int rather than changing those constants to enum values, because they are defined as scene numbers. The half-open range [LOADING_DEFAULT, LOADING_FORMAL) stays exactly as it is.

The bigger gap is that IsLoaded or IsDownloadSuccess is taken on trust. I'll also require the MD5 of newAb.hd._www.bytes to equal newUabInfo.MD5. When hd is null there are no fresh bytes to check, so that case passes as before. A mismatch falls into the failure branch, and I still need to check that this branch reports failure and doesn't cache the file. Hashing wraps the whole bundle's bytes in a MemoryStream, which costs memory on large bundles but happens once per download. A test should confirm that a tampered download is rejected, that a correct one passes, and that Essential logs no error while other lists still do.